In the console command loop, typing a bare object name with no message word prints "No object named …" even when that object exists, which is misleading. A lone object name should still reach the object, sending it an empty message name, and the loop should then advance a frame like any other object command.

The branch that dispatches to a scene object requires three things: GameObject.Find returns a GameObject, that target is not null, and words.Length is greater than 1. When someone types only an object's name, the length check fails and control falls to the else branch. That branch prints "No object named " plus the name, which is false for an object that does exist. I want the branch's condition to be only whether the object is found. The `is GameObject target` pattern already rejects a null result, so the explicit `target != null` check adds nothing and can go.

The message name can no longer be read from words[1] without a check. I'll use words.Length > 1 ? words[1] : "" and send an empty string when there is no second word. The argument logic stays as it is and gives null when fewer than three words are present. Host.Frame still runs after the send. A test should check that a lone existing name reaches SendMessage with "" and advances a frame, that a missing name still prints the error, and that the two- and three-word forms behave as they do now. I should also look at how SendMessage treats an empty method name, because it probably does nothing or logs something.